Playing an animation needs the caller to pass a speed and a blend-in every time, even in the common case of normal speed and no blend. The repeat-mode values used for looped versus one-shot playback also no longer match the motion API's current enum names. Callers should be able to omit speed and blend, and the code should compile against the updated enum.

PlayAnim takes a hash, a loop flag, a speed and a blend-in, all required. It resolves the motion index through aAnimList and sets FrameRepeat from bLooped using REPEAT_REPEAT and REPEAT_NONE. It then sets FrameRate to 24 times fSpeed. The BasicMotionRepeatMode enum now exposes Cycle and Hold instead, so the old names have to be mapped. Looped playback becomes Cycle. Non-looped becomes Hold, which probably keeps the last frame instead of snapping back, and that is worth checking in play. I'm giving fSpeed a default of 1.0f, which yields the 24fps base rate, and fBlendIn a default of 0. Defaults are less churn than adding overloads.

Other call sites, and any other code that uses the old enum names, probably need the same rename. A test should check that PlayAnim(hash, true) sets Cycle and a frame rate of 24, and that a non-looped call sets Hold.